The record parser that reads broker estimate data from XML breaks when the machine runs under a non-English regional setting. The EPS and DPS figures for years one to three, and the reporting date, are read with the current culture. On a machine that uses a comma as the decimal separator, or a different date or AM/PM convention, values are misread or throw, and the record fails to load. The feed's format does not depend on where the trader runs, so these values should parse the same way on every machine, whatever its locale.

Today the record parser loops over the child nodes of the XML record and switches on the node name. The six EPS and DPS fields (year_1_eps through year_3_dps) go through Convert.ToDouble with no format provider, so they use the thread's current culture. The reporting_date field goes through DateTime.ParseExact with a fixed list of allowed formats, but the provider passed in, oddly named USFormatter, is DateTimeFormatInfo.CurrentInfo. That means the "/" date separator, ":" time separator and the "tt" AM/PM marker all come from the local culture. Under a comma-decimal culture, "1.25" either throws or parses to something wrong, and a date like "2010/03/31" can fail when the local date separator is not "/".

The XML feed has one fixed format, so the fix is to parse with CultureInfo.InvariantCulture: pass it to each Convert.ToDouble call, and make the provider handed to ParseExact the invariant culture instead of the current one. I keep the format list and DateTimeStyles.AssumeLocal as they are, because only the culture is wrong. The variable name is misleading, but renaming it is not needed here. Setting the thread culture around the loop would also work, but it is broader and could change behaviour elsewhere, so passing the provider explicitly is cleaner. The comment says the date patterns match BrokerConsensus, which probably has the same culture problem and should be checked next. year1 still uses Int32.Parse with no provider. That matters less for plain integers, but it may be worth a look as well.

A test should set the current culture to something like de-DE or fr-FR, parse a record with decimal EPS/DPS values such as "1.25" and dates in each allowed pattern, including a "hh:mm:ss tt" value with AM/PM, and check the parsed doubles and DateTime. The same test under en-US should give identical results.